The cross-section form's event handlers carry leftover "_1" suffixes: CmbIntersec_SelectedIndexChanged_1, CmbCSLine_SelectedIndexChanged_1 and BtnCSTopo_Click_1. In the intersection-layer handler, the feature layer is called pFC and the feature class pTn, which is misleading. Rename these to plain names that match what they hold, so the code is easier to read and maintain, with no change in behaviour.

At present the handlers for CmbIntersec, CmbCSLine and BtnCSTopo end in "_1". That is the pattern the designer uses when a handler name already exists, and keeping it makes the code look as if a second handler is around. In CmbIntersec's handler, the layer is cast to IFeatureLayer and stored as pFC. Its FeatureClass goes into pTn and is then cast to ITable. Since "FC" usually means feature class, pFC misleads the reader, and pTn says nothing. I'll rename the three handlers without the suffix. In that handler the layer becomes pFL, the feature class becomes pFC, and pTable is cast from pFC. The field clearing and loading that follow keep working on pTable.Fields, so the logic does not change.

The designer file wires these handlers by name, so it has to switch to the new names in the same change, or the build breaks. Before renaming, I should search the project to make sure no methods named CmbIntersec_SelectedIndexChanged, CmbCSLine_SelectedIndexChanged or BtnCSTopo_Click already exist. A clash would not compile, and it would probably be why the suffixes appeared in the first place. There is no new behaviour to pin down. A test, or a quick manual check, should confirm that choosing an intersection layer still fills its field list and replaces it cleanly on a second pick, that choosing a cross-section line still works, and that Create Profile still fires.